With the test app now shared across the whole assembly, the login page that opens at start-up may still be signing in silently when a test begins. It then jumps to the dashboard and overwrites whatever page the test has just navigated to. Tests that ask for a signed-in backend must not begin until that start-up sign-in has settled.

Today the Backend.SignedIn helper returns the current user at once if AuthService reports authentication. Otherwise it signs in and throws if no user comes back. Once the tests share one app per assembly, the start-up LoginViewModel can still be busy with its silent sign-in when a test calls this helper. When that finishes it navigates to the dashboard. A test such as the drawer navigation test could then see its CurrentPage replaced mid-assertion.

I keep the user lookup as it is, folded into one expression. After it, I poll while NavigationService's CurrentPage is a LoginViewModel with IsLoading true, delaying 25 ms per step for at most 200 steps. The cap means a stuck login never hangs a test, and the helper just returns. I poll rather than hook an event because the helper has no handle on that page's completion. I also add the ViewModels using.